On the teacher's grades page, resetting the filters picks the first listed academic period instead of the teacher's current one. The page opens on the current period, so reset leads to a different, unexpected list. Reset should bring the teacher back to the same view the page opens with.

ClearFilters sets SelectedAcademicPeriod to AcademicPeriod.FirstOrDefault(). Its own comment says this selects the first listed period rather than the user's current one. It then sets the grade period, lesson and evaluation to their Id 0 "all" entries. Setting the period triggers a rebuild. So after a reset the teacher can land on an older year that differs from the page's opening state. The fix is to pick the entry whose Id matches ApplicationContext.LoginInfo.User.CurrentAcademicPeriodId, which is what the page does at first. If no such entry is in the list, it falls back to FirstOrDefault(), so the selection is never null when periods exist. The other three resets stay as they are.

A companion fix in the grades view model moves Grades.Clear() ahead of the null check. With that, a filter with no results shows an empty list instead of stale rows. A test should reset the filters after changing the period and check that the current period is selected again and that its grades are listed. It should also check that a period with no grades empties the list.